When a role, guideline or authority image fails to download during the background download after login, the whole content download stops. Roles and sections after the failed one never get their instructions or authorities cached, so they are missing offline. A single broken or missing image should cost only that image. The rest of the download should carry on, no app error should appear, and the spinner should finish as usual.

Today the image pre-caching in the instructions and guidelines loading rethrows any failure from ImageService's DownloadOnlyAsync. In the instructions loop, that exception reaches the outer catch and caching ends for the remaining roles. In the guidelines loop, it ends the loop for the remaining sections and skips the FinishToDownload call at the end. The same rethrow happens for authority images. The image cache only exists so pictures show offline, so its failure shouldn't decide whether text content is stored. I'll make those catch blocks swallow the exception and leave comments saying what is still cached. That fits better than moving the try around the whole loop body, which would still drop the section's authorities. The home page's online load has a similar weakness: its unawaited task can fail silently. I'll wrap it so a failed online load falls back to the cached texts, the same way the offline path does.

For the test I empty every RoleImage, GuideLineImage and AuthorityImage field in the fake Sitecore data, reached by reflection on its private static Data property. I start as an account and restore the fields in a finally block so other tests are unaffected. The test should pin down that no "app error" is logged and that "spinner: off" appears. It should also check that every role has local instruction content and every guideline section has local authorities content.